Several identifiers across the project are misspelled: the message table CommucationError, the English menu item menubtn_Enligsh, flg_Colum, and references to RevDateOperation in comments. These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

This file is the communication dialog. In two places it reads message text from the main form's three-language table, currently named CommucationError. When the port cannot be opened, it shows the entry at flg_Language. When the exchange fails, it unbinds Comm_DataReceived, closes the port, and shows the entry at 3 plus flg_Language. The field is public and is being renamed to CommunicationError, so these two lookups have to follow or the build breaks. The indexing stays exactly as it is.

The rename is a plain symbol rename and does not come with a compatibility alias. The same pass renames menubtn_Enligsh to menubtn_English, flg_Colum to flg_Column, and fixes the RevDateOperation mentions in doc comments. The UI tests find the menu item by field name through reflection. Those string lookups would fail at runtime rather than at compile time, so they also need updating to "menubtn_English". Designer code and any other references probably need a look as well. The English message text "Commucation error!" inside the table is user-facing data, not an identifier, and this rename leaves it unchanged. The existing language-switching test should keep passing under the new names.